The MiFare 4K memory map skips sector 21, so it can't be selected for writing a custom payload. A 4K card should offer sectors 1 through 39 in the memory map tree without gaps, so sector 21 needs to be present.

The 4K map _memMap4k is built from a fixed-size array. The doc comment says sectors 32 to 39 offer blocks 0 to 14 and the lower sectors offer blocks 0 to 2. The entries go from sector 20 straight to 22, so sector 21 never appears. The array is sized 38, which matches the entries that exist. That means adding the missing location also means raising the size to 39. A C# array initializer with an explicit length must match its element count exactly, or it won't compile.

I'm slotting MiFareMemoryMapLocation(21, 0, 2) in order rather than adding it at the end. The tree probably lists sectors in list order, so a test can check the node names Sector_1 through Sector_39 in sequence. Sector 21 is a lower sector, so it gets blocks 0 to 2 like its neighbours. The test should also check that the last sector still has 15 block nodes. Restoring a stored 4K map should be unaffected, because the stored locations are sectors 33 onward. Whether that restore matches locations by sector number still needs a look.